The SO cantonal kit's "KK.SO: Mutation ausgleichen" command in the job manager's all-jobs panel has no test coverage. The kit tests only check the warning shown when the mutation perimeter is deleted, on a document that holds nothing but that perimeter. I want tests that run the command on a realistic document and confirm two things. When the user confirms, the rounding difference between the new area and the nominal areas is spread over the estate pieces and each piece is marked as corrected. When the user declines, nothing changes. This area arithmetic is easy to break without anyone noticing.

Today the test class starts a HostSession, loads the kit assembly and runs one inline statement. That statement creates LM_AD_MUTPERIMETER and inserts perimeter 5. It is enough for the deletion test, which checks the "ACHTUNG" warning and "Deleted LM_AD_MUTPERIMETER 5". It is far too little for the area-correction command. That command needs a job to select, estate rows in LM_IS_ESTATE_OLDNEW, and whatever else the document plug-in reads to compare new against nominal areas.

Growing the inline string into a multi-table script inside the constructor would be unreadable. I prefer to move the whole setup into an SQL script embedded in the test assembly and read it with GetManifestResourceStream("Document.sql"). The test project has to embed that file under exactly that logical name, or the stream comes back null. The script must still create perimeter 5, because the existing deletion test depends on it. It probably also needs job 7 and two estate pieces, each with a nominal area of 300, a current area of 300.2, and a new total of 601.

The command belongs to CantonsKitSODocumentPlugIn. The host does not start document plug-ins, because the plug-in's Load asks for the licence, and the tests should not touch that. So the tests add an instance straight to session.DocumentPlugIns with its Document set. They then select job 7 through Connection.Jobs and run the menu item through session.Execute with a DOCMENU line naming JobMngrAllJobsPanel, the quoted caption and the answer to the confirmation prompt. I still need to check that the host supports passing the answer this way and that SetSelectedJob exists on the jobs object. A small ClickMutationAusgleichen helper keeps both tests to one line of setup. A Connection property removes the repeated session.Document.Connection, including in Dispose.

To read results I add a Rows helper that returns the first column of a query as strings. I convert with the invariant culture, so that decimals do not turn into commas on a German-locale machine. In the SQL I round AREA and ATTRIBUTE_2 to four places, because floating-point sums like 300.2 minus 0.5 should not produce long tails that make string comparison brittle. I cast AREA_NOMINAL to an integer for the same reason.

Here is what the confirming test pins down. With 601 new against 300 plus 300, each piece takes half of the 1 m² difference. The smaller piece gives back the rounding, so piece 1 ends at AREA 299.7 with nominal 300, and piece 2 at 300.7 with nominal 301. ATTRIBUTE_2 keeps 300.2 on both, which is probably the area before the correction. The test also requires ATTRIBUTE_1 to contain "KK.SO: automatische Flächenkorrektur". Ordering by FID keeps the expected list stable.

The declining test answers "No" and asserts that both AREA values are still 300.2. That guards against the plug-in writing anything before or regardless of the prompt. The new test code needs using directives for System.Collections.Generic, Autodesk.Map.IM.Data for TBConnection, and the DocumentPlugins namespace. The test project probably needs references to match. I also update the class summary to describe the document and the way the plug-in is attached.